The FLD spectral scan test form no longer builds against the current detector and UI libraries. The enum members it uses for scan types, Solaris lamp states, PMT gain, optical filter position, grating, and message-box icons and buttons have been renamed, and the scan result's wavelength values no longer slot directly into the graph's double-valued axis. The form should compile again and behave as before. Emission, excitation and lamp scans, the lamp and gain radio buttons, and the export and "need data" message boxes should all keep working. This matters because the test is unusable until it builds.

The form refers to enum members by names that the libraries it depends on no longer provide. It uses ICL_Det_FLD.ScanType.EmissionScan, ExcitationScan, LampScan and ChannelsScan. It uses SolarisLampState.HalogenWarmup, DeuteriumWarmup, Off and On, and PmtGain.Standard. In the lamp branch it uses OpticalFilterPosition.Clear and Grating.Grating1, and for message boxes it uses Icons.Warning, Icons.Information and Buttons.OK. None of these resolve now, so the problem is a build break, not a logic bug. The sibling detector form has the same kind of breakage: its LampState members are now WARMUP, IGNITION, ON and OFF, and its icons are now WarningIcon, NoticeIcon and ErrorIcon with Buttons.Ok. That tells me these are renames, not removals.

I'll map each old name to its new counterpart by meaning. EmissionScan becomes EMISSION, ExcitationScan becomes EXCITATION, LampScan becomes LAMP_CHARACTERISTIC, and ChannelsScan becomes SCAN_3D. PmtGain.Standard becomes PmtGain.Medium. It backs the "medium" radio and still displays Strings.PmtGainStandard, so the user-facing text stays the same. For message boxes, Icons.Warning becomes WarningIcon, Information becomes NoticeIcon, and Buttons.OK becomes Ok. In the lamp scan, OpticalFilterPosition.Clear becomes Open, and the existing comment about switching to the clear position still describes that intent. The velo scan grating becomes Grating.Ex. I want to double-check that the excitation grating is the one meant for the lamp characteristic, because that is the least obvious mapping here.

The lamp-state switch needs more care than a simple rename. The old warmup cases were HalogenWarmup and DeuteriumWarmup. The new enum offers IGNITION and WARM_UP, so I'll route both to lampWarmupRadio, the same way the other form groups WARMUP and IGNITION on one radio. OFF and ON map straight to the off and on radios. Any other state still leaves the radios unchanged, as it does today.

One change is not a rename. In the call to HandleScanResult, the X values come from p.Ex or p.Em, depending on whether the scan is an excitation scan. Those values probably no longer have type double, so I'll cast the selected value to double inside the Select. The plotting code keeps receiving doubles, and the choice between Ex and Em stays tied to EXCITATION exactly as before. I'm adding an explicit cast instead of changing HandleScanResult's signature, because the lamp path and the rest of the graph code already work with doubles. This keeps the fix local.

The rest of the scan logic stays as it is: the refDiodeOffsetNm handling, the 200 to 1200 range, and the sorting of velo points by wavelength. The scan-mode list still has three entries, and the visibility switch still shows the excitation settings and gain group for the emission, excitation and 3D modes and hides them for the lamp mode. Other forms that use these enums may need the same renames, so a project-wide build is the real check.

For testing, the main thing to pin down is that the project compiles. Beyond that, I'd check these behaviours:
- Choosing the medium gain radio sends PmtGain.Medium and shows the standard-gain label.
- Both IGNITION and WARM_UP lamp states check the warmup radio.
- An emission scan plots Em on the X axis and an excitation scan plots Ex.
- The lamp scan switches the filter to the open position before calling Scan_Velo.
- Export with no data shows the warning box with an Ok button.